The method GetLabelFromSingleUniqueId builds its result in a dictionary called body_ and splits each returned key into an array called tt. Neither name says what the value holds, which makes the method harder to read and review. The wanted outcome is clearer local names that describe their contents, with the method's behaviour left exactly as it is.

GetLabelFromSingleUniqueId gathers labels for sign attributes. Entries from the input that qualify for lookup are turned into "SIG_ID@SVA_ID" strings and put in keys. All other entries are copied straight into body_. After the HTTP call, each returned key is split on '@' into tt, and a new SignAttr built from tt[0] and tt[1] is added to body_ with the returned value, and body_ is returned. The names body_ and tt tell a reader nothing, and body_ sounds like a request body when it actually holds the result. I plan to rename body_ to labels and tt to keyParts. The existing comment names tt[1] explicitly, so it has to be updated to say keyParts[1], or it will point at a variable that no longer exists.

This is purely a rename of locals. The signature, the HTTP handling, the catch that rethrows HttpRequestException, and the known failure cases all stay unchanged: a key without '@' still throws, and a duplicate key still makes Add throw. Fixing those is a separate piece of work. Because the variables are local, nothing outside the method should be affected, although a project-wide search for the old names is a quick check. Tests only need to show the same output as before, for example a mix of passthrough entries and returned entries ending up in the result dictionary.